Once a camera that carries this settings component is disabled and then enabled again, it stops reacting to settings changes. Re-enabled cameras should pick up settings updates again. Only a camera that is currently disabled should ignore them.

Right now the component subscribes Apply to the static Settings.SettingsEvent in Awake and unsubscribes in OnDisable. Awake runs only once, so after an OnDisable the subscription is gone for good. A camera that gets toggled off and on, for example when switching views or reloading a setup, silently stops getting settings changes. The doc comment on Awake already describes the intent, that disabled cameras receive nothing, but the code never restores the subscription.

I'll subscribe again in OnEnable. OnEnable also runs right after Awake on first activation, so a plain += would double-subscribe and fire Apply twice per event. To guard against that, OnEnable removes Apply first and then adds it. That leaves exactly one subscription whether Awake ran or not. I'm keeping the Awake subscription rather than moving it, and I'm updating the comment to match. A test should toggle the object off and on, raise the event, and check that Apply runs exactly once. It should also check that nothing runs while the object is disabled.